The distance min/max input fields are shown for the wrong feature types. Their visibility converter keys on the spacing types (ABSTAND, ABSTAND_2D) instead of the maximum and minimum distance types. The fields should appear only for DISTANZMAX and DISTANZMIN features and stay hidden for every other type.

Converter_DistanzMinMaxToVisible casts the incoming value through CInt to ENUM_MERKMALART. It returns Visible only when the type is ABSTAND or ABSTAND_2D and Collapsed otherwise, and a value that cannot be converted is caught and also ends up Collapsed. The enum already has DISTANZMAX and DISTANZMIN, and those are the types the distance min/max fields belong to. So the wrong members are listed, and the summary comment repeats the mistake. I am changing both the Case line and the summary to DISTANZMAX and DISTANZMIN. I am not adding a range check or a lookup, because the Select Case already states the rule plainly.

The counterpart, Converter_DistanzMinMaxToCollapsed, has to return Collapsed for exactly the same two members, so I am changing it in step. Otherwise the paired bindings would disagree. A test should pin down three things: DISTANZMAX and DISTANZMIN give Visible, ABSTAND and ABSTAND_2D now give Collapsed, and an unconvertible value still gives Collapsed. It would also help to check that the two converters always return opposite results for every enum member.